The vertical elastic open/close effect runs in the opposite direction from what the `isCustom` setting implies. With `isCustom` on, items animate bottom-up when they should go top-down, and the reverse when it is off. The vertical direction should match the intended meaning of `isCustom`, so menus animate as configured.

In the vertical branch, the open path now starts `VerticalMoveDU_Open(0)` when `isCustom` is true and `VerticalMoveUD_Open(gridParent.childCount-1)` otherwise. The close path does the mirror: `VerticalMoveUD_Close(gridParent.childCount-1)` for custom, `VerticalMoveDU_Close(0)` otherwise. So the two vertical cases are simply wired to the wrong branches, and the custom/default choice comes out reversed. The fix is to swap the coroutine calls in both branches and keep each call's starting index (0 for DU, childCount-1 for UD). Editing the coroutines themselves would also touch any other callers, which I'd rather avoid. I still need to check that the horizontal branches above follow the same convention, so that `isCustom` means the same thing on both axes.

Close must stay the reverse of open. After the swap, custom opens UD and closes DU, and default opens DU and closes UD. The pairing is kept, only flipped relative to the flag. No other files change alongside this, but any scenes or prefabs whose `isCustom` values depended on the old behaviour need a look. A test should check, for each value of `isCustom`, that the first child animated on open and on close is the expected end of `gridParent`. It should also cover an empty grid, where childCount-1 is -1.